When the title exit plays, the title is sometimes hidden and the spawn happens at the wrong moment, because the wait is timed from the length of the previous animator state. The wait should match the deteriorate animation itself, so the title fully plays out before it is hidden.

Right now TitleDeteriorate waits one frame, sets the titleDeteriorate bool on the title's Animator and enables the Image. In that same frame it reads GetCurrentAnimatorStateInfo(0).length and waits that long. The animator does not act on a parameter change until its next update. So the state info still describes whatever state the title was in before, and the wait gets that state's length, not the exit animation's. The doc comment even admits this.

The smallest fix is one more WaitForEndOfFrame between setting the bool and reading the state info, so the animator has a chance to take up the transition. I'll also rewrite the summary to match. I could instead wait until the state's name matches or check IsInTransition, but that ties the code to a specific state name. If the transition has a blend duration, the current state may still be the old one after one frame, so this is probably enough only for instant transitions and needs a check against the controller. The Debug.Log of the length should now show the deteriorate clip's length, which is what a manual test should confirm.